The avatar methods IsPlaying and IsWaiting read like boolean queries, but they actually start animations: fades, scaling and text changes. Callers in the battle flow look as if they check state rather than change it. The names should say what the methods do.

Right now BattleController calls _avatarHandlerPlayer.IsPlaying() and _avatarHandlerEnemy.IsWaiting() when the player's turn begins, guarded by the enemy handler existing and firstMove being false. It makes the mirrored calls when switching to watch the enemy move. These are void methods. IsWaiting kills the waiting animation, clears the text, fades the eyes and renderer out and scales the avatar to 0.65. The "Is" prefix hides those side effects, so I am renaming them to ShowPlaying and ShowWaiting, which makes them read as commands. The behaviour stays exactly the same.

I am doing a rename instead of adding wrapper methods or keeping the old names as aliases, because two names for the same animation would keep the confusion alive. The AvatarHandler comments that mention IsPlaying get updated too. While I am in there, the sibling misnames change the same way: PlayerUnitIdleForSoundSettings becomes PlayUnitIdleForSoundSettings, and AddOnOrderEffect becomes AddOnBorderEffect. Any other callers, including possible Unity event bindings set up in the inspector, still need a look, because a serialized method name would break silently. A compile and a quick turn-switch playthrough should confirm the avatars still fade and scale as before.